The history address code is hard to read. IsSameAs takes a one-letter parameter, and SplitStreetAndHouseNo uses a non-short-circuit `|` that needs a comment to explain it. Please tidy both for readability, with no change in behaviour, in step with similar cleanups elsewhere.

IsSameAs returns false for a null argument and otherwise compares Name, Street, City and Zip. Its parameter is called `o`, which tells a reader nothing, so I rename it to `other`. Because it is a parameter name, any caller passing it by name would break. That is probably none, but worth a quick search. In SplitStreetAndHouseNo the condition joins `!string.IsNullOrEmpty(address.Street)` and `hasHouseNo` with `|`, and a comment has to defend it. Both operands are plain booleans with no side effects, and `hasHouseNo` is already computed, so `||` gives the same result. The comment can then go.

Nothing about the branch logic or the returned array changes. The null-street note inside the branch stays as it is. A test should pin down that IsSameAs is false for null and true only when all four fields match. It should also check that SplitStreetAndHouseNo behaves the same with only a street, only a house number, both, or neither.